With a comma-decimal culture such as German active on the machine, starting the scope host misreads the drive's fast-scope rate-duration compatibilities. A model value like 62.5 does not come back as 62.5, so the offered sampling choices are wrong. The values in the device model always use a decimal point, and they should read the same whatever the user's culture. The tests should also pin down three more things: that the slow scope takes capture-data support from the encoder card when only the card has it, that a device plugged under the card counts as used, and that clearing every sub-device of the drive is followed like an unplug.

The drive description in ScopeGUI.Architecture walks the FastRateDurationCompatibilities groups. For each Compatibility group it reads the Rate and Duration sub-groups' values by calling AsString on the value attribute, then double.Parse with no culture. That parse uses the thread's current culture. Under de-DE the dot is a group separator and not a decimal point, so "62.5" probably turns into 625 or fails to parse. The built Rdc list then holds a rate the drive never offered.

The model stores these values in a fixed, culture-neutral form, so the fix is to parse both the rate and the duration with CultureInfo.InvariantCulture. I could fetch the attribute as a typed object, but the surrounding code already works through AsString for these groups. The attribute's own type is also something I would have to check first. Making the parse explicit keeps the change small and matches what the values really are. I should also check other double.Parse or ToString calls that touch persisted or exported numbers. The .csv export under a comma culture is the next obvious risk: its two columns must not be split by the comma, and that deserves its own test.

To pin this down I set the first compatibility's rate to "62.5" on the ATV320 model. Then I switch the current thread to de-DE only around host.Start() and restore the old culture in a finally block, so other tests are not affected. After that I assert that FastScopeCapabilities.SupportedRdc[0].Rate is exactly 62.5. The rate must be set before Start, because Start is what reads the capabilities.

While touching the host tests I want the slow-scope merge covered more fully. The existing test already checks that the channel count is the smaller one and that trigger modes and rates are intersected. Capture data needs its own rule. Here I turn CaptureDataSupported off on the drive, and I expect the combined slow capabilities to still report capture data as supported, with MaxSupportedCapturedData of 4 taken from the card. If the merging code currently ANDs the flag or takes the drive's values, it will need a look.

The device-tree test should cover deeper nesting. I load a second port from Models/EncoderCard.xml and attach it as "Sensor,VW3A3421" under the encoder card. I then expect UsedDevices to read "ATV320,VW3A3420,VW3A3421", and I need to confirm that model file is copied to the output folder. After the card is unplugged, the sensor goes with it. DeviceParameterTreeCollection must then hold only the drive's key, with no orphaned entry for the grandchild. Whether the service tracks grandchildren and drops them on removal probably needs checking in the tree-following code.

The last edge case is RemoveAllChilds on the device tree, which removes every sub-device at once instead of one. After re-plugging the card I call it and expect the same result as an unplug: slow channels back to 4, UsedDevices back to "ATV320", and a single channel item left in the widget. If the tree listener only reacts to single child removals, it will have to handle the bulk clear too.